In CutsceneManager, the local that decides whether the player's saved tutorial is queued for playback is named `flag`. That says nothing about its purpose, so readers have to trace the logic to learn what it controls. Give it a clear name and keep the behaviour exactly the same.

The code reads the avatar's saved Tutorial from DataManager and looks up its blueprint record by TutorialRef. It sets a boolean to true only when that record exists, its Activation is set, and the saved State is neither Closed nor Undefined. If the boolean is true, AddToPlayList is called with the saved TutorialRef. The only problem is the name: `flag` hides that the value means "resume the saved tutorial", even though a comment beside it already spells this out.

I'm renaming it to `resumeSaved` in its declaration, both assignments and the if. I'm not restructuring the checks into one expression or moving them into a helper, because this is meant as a pure readability fix and the staged conditions line up with the existing comment. The variable is local, so nothing else needs to change. No new test is needed beyond confirming the queueing behaviour stays the same: a null tutorial, an inactive record, or a Closed or Undefined state must not add to the play list.